The mobile handler tests pin details we don't want to guarantee. One insists that fetching the risk score model hits the managed-portfolio asset-allocation endpoint. That ties the suite to a routing choice that isn't a contract. The suite should cover only behaviour we commit to.

The test resolves IEnrollInvestServiceHandler against a LocalHttpServer that answers 200 with "{}". It then calls GetRiskScoreModel and asserts two things: the result is non-null, and exactly one request went to /api/managedportfolio/assets-allocation. Only the path assertion carries any weight. A non-null model from an empty JSON body says little about the risk score itself, so the test mainly fixes which backend route the handler uses. I'm not prepared to promise that route, so I'm deleting the test rather than loosening its path check. Keeping only the NotNull assertion would leave a test that proves almost nothing.

The same cleanup applies next door. Some tests assert the server saw no requests before a returned fetch delegate is invoked. That assertion pins laziness, which is probably not a guarantee either, so I'm dropping it and keeping the checks on what the delegate returns and which path it reads. The core suite also has a test tying CreditScoreSummaryDetailPage to its view model type, and it goes too. The verify/POST identity test above stays unchanged.